The service tests check only that scores and achievements reach the game services. Two other online features have no coverage. The first is the global coin counter: when an upload fails, its coins should be kept and sent by the next successful contact, and the displayed total should then rise. The second is cross-promotion: the promo list and pictures should be downloaded and cached, and the full-screen ad should show the cached picture on a later launch. Clicking that picture should open the store page, and clicking beside it should just close the ad. Regressions in any of this would currently go unnoticed.

Today ServiceTests points the game at a local web server through GAME_WEB_BASE and drives frames until conditions hold. The only online behaviour it checks is the Play Games scores and achievements after a game over. The condition helper Net is meant to let real time pass between polls so that network replies can arrive. As written it tries to compare the result of Thread.Sleep with null, and Thread.Sleep returns nothing, so that expression cannot work. I'll rewrite it as a plain block: check the condition, sleep two milliseconds if it is false, and return false.

For the counter, I want to show that coins from a failed upload are not lost. First I settle the state: a game over counts the coins so far, and with the server on I wait for one full contact and record its start time and the server total. Waiting for a contact has three steps, which I'll put in a small helper NextContact. It waits until GlobalCounter.refreshing is false, then until it turns true, and then until it is false again, returning the real time at which the contact began. The wait for the start allows 61 s, because I understand the counter to allow one contact per 60 s.

The awkward part is making the failure happen at all. With the server off, I play for coins and step frames until the next frame would cross the 60 s mark. I then kill the player so that the game over and the contact fall on the same frame. My understanding is that Game updates before the counter. I'll assert that refreshing is false just before the kill and true right after it, so the test fails loudly if that ordering assumption is wrong rather than passing by accident. The captured log must contain "www error with global counter", and refreshing must be false once the frame runs.

Then I turn the server back on and wait for the next contact. The server total must grow by exactly the coins earned in that game. The counter's value_low plus value_delta must match the new total. The displayed GlobalCounter.value must also climb within 30 s, since the shown count probably moves gradually towards the target rather than jumping.

For cross-promotion, FetchPromos empties the CrossPromoCache directory under dataPath so the download really happens. It then calls CrossPromoManager.Init for an Android package and waits until the full-size pictures of dotdash, hexfall and tilttower all exist. One test parses crosspromo.json with Json.Deserialize, which is why I need System.Collections.Generic. It checks that the ids come back in order and that each cached picture matches the server's fullscreen file byte for byte. The screen is 1080 wide, so full-size pictures are the ones expected.

The other test fetches, switches the server off, and calls Init again to mimic the next launch reading from the cache. It then calls ShowFullScreen. The ad container and the picture must be active, and the shown texture must have the dimensions of the dotdash picture. I compare dimensions rather than pixels because decoding may differ. A click on the picture must log the market URL for com.pebblebench.dotdash and close the ad. A click near the bottom-right corner, off the picture, must close it without logging any open url. Every test resets the server variable in a finally block so a failure cannot leak into other tests.